When the server is started under `script` to get a pseudo-terminal, an extra `sh` process stays between `script` and mono. Signals such as Ctrl+C, and our process handling, reach that shell instead of the server. Mono should be the process `script` runs directly, so signals and termination reach the server.

Right now ServerProcess builds a ProcessStartInfo that runs `script -qfec "mono '<Exe>'" /dev/null`. The `-c` command goes through a shell, and the shell forks mono as a child rather than replacing itself. The process tree is therefore script → sh → mono. The comment about TERM shows that we depend on Ctrl+C reaching mono's CancelKeyPress. With the shell in the middle, the interrupt and any kill aimed at the child probably land on sh first. Mono may not see them, or the shell may exit and leave mono orphaned.

Prefixing the command with `exec` makes the shell replace itself with mono, so mono is the direct child of script. Making script spawn mono directly would mean dropping the shell, and `-c` always uses one, so `exec` is the smallest fix. It keeps the single-quoted path as it is, so an Exe path that contains a single quote is still a problem, just as today. A test should check that sending the interrupt triggers CancelKeyPress in the server, and that no leftover shell process stays running.